Callers in this shared library want to name an object type (a type master), an operation (create), and several message kinds: mandatory parameter, catch log, no data returned from the database, and invalid input dataset. The nested class containing the input-dataset and SQL-execution error codes has nothing for these names today. They are needed so callers can compile and stop using raw numbers.

The nested class that already holds the error enum with NoTableExistsInInputDataset = 1 and UnableToExecuteSQL = 2 has no value for an object type, an operation, or a message kind. That leaves callers either using magic numbers or referring to names that do not compile. I add three small enums beside the existing one, ObjectType, Operation and Messages, rather than extending that enum. Folding create-operations or type-master values into an error-code list would mix unrelated meanings, and the surrounding file already groups values this way, with one enum per concept. Numbering starts at 1, as the neighbouring enums do, so 0 stays free as an unset default.

The same effort adds members and nested types in other files of the Wrench_Shared namespace, such as new SQL identifiers, table-name constants and extra message codes. Probably each set covers names the callers expect. The numeric values matter only if something persists them or maps them to text, and I still need to check that. A test should check that each new member resolves with its intended value, 1 through 4 for Messages, and that the existing members keep theirs.